The XML serializer classes in Civilization.GameLogic.Xml.Serializer call StringHelper unqualified. That name no longer resolves unambiguously to the API string helper these loaders rely on. DQQTaskInfo and its sibling config loaders need to keep parsing their integer and float columns the same way and compile cleanly.

DQQTaskInfo's constructor reads @ID, @ShowCondition and @Local through StringHelper.IntParse and keeps @Value, @TaskName, @TaskDes and @TargetPos as raw strings. The bare StringHelper name is the problem. From inside Civilization.GameLogic.Xml.Serializer it probably either clashes with another StringHelper or depends on a using directive I don't want to rely on. I'll qualify every call as API.StringHelper. Adding a using alias or renaming the other helper would touch more places and could change resolution elsewhere. Explicit qualification pins the target at each call site and keeps the argument shapes unchanged.

The same edit has to go through every sibling loader: DRankChallengeInfo, DResMaxLevelInfo, UpgradeCityInfo, DLotteryItemRuleInfo (FloatParse and IntParse), DNewFormationChallengeCampLayoutInfo (Vector2Parse), and others that call StringHelper. A test should load a sample DQQTaskInfo node and check that ID, ShowCondition and Local parse to the expected integers. It should also check that a missing attribute yields whatever default API.StringHelper.IntParse returns, which I still need to confirm.